When a custom load rule set gives a "label" or "expression" that is not a JSON string (say a number, array or object), loading crashes with a raw cast error. It should instead report the same clear message already used for a bad label or expression, so users know which field to fix.

Right now the label and expression are read by casting the JsonNode straight to string with (string)l! and (string)e!. For a JSON string that works. For any other kind of node the cast probably throws its own cast or operation exception before the length check or the CombinationSettings.Expressions lookup runs. So the friendly CommandException built with what(...) never fires, and the user gets an internal exception instead of "the label is 1 to 120 characters." or the 6.10 / 6.10ab message. A JSON null is not a JsonNode, so it already falls back to the defaults, and that stays as it is.

I could wrap the casts in a try/catch, but a pattern check reads better and matches the ternary style already used here. I'll test that the node is a JsonValue and that TryGetValue(out string?) succeeds, and chain the existing checks after it. Every non-string then drops into the existing throw with the existing message. Tests should check that numeric, object and array values for both fields raise CommandException with those messages. They should also check that valid strings, a whitespace-only label, a label over 120 characters and an omitted field behave as before.